When scanning for a gateway over a USB serial port, the list of found gateways can go out of step with the tree that is displayed. A result from an earlier port, or from before the user switched gateway type, can replace the current entry. The list should only change when the tree node for the current port is added, and on the same thread.

Today the background probe adds the gateway node to opCGWT inside an Invoke on the UI thread. After that, still on the background thread, it clears FoundGateways and adds daliGateway. That makes two problems. First, the list is changed off the UI thread while UI code may be reading it. Second, nothing checks whether the probe is still relevant. If the user picks another port (bkPortName) or a different type in gwTYPES while the probe runs, the stale result still lands in both the tree and FoundGateways. The clear-and-add also sits after the try/catch, so it runs even when the Invoke threw and no node was added.

My plan is to move the clear-and-add into the Invoke lambda. Before touching anything there, the lambda returns early unless the selected item is a GatewayTypeCatalog with GWType USB_SERIAL and mycnName still equals bkPortName. Checking inside the lambda reads the current selection at the moment it applies, not at the moment the probe started. A test should switch the port or type mid-probe and then confirm that both the tree and FoundGateways keep the current state and do not take the stale result.